When the hero GameHeroYaDianNa is hit several times in quick succession, the hit flash can leave the Spine skeleton stuck on a flash material copy instead of its real material. Overlapping hit flashes should always end with the skeleton back on its real material.

Right now the flash coroutine saves whatever is currently on Ske.material as originalMat. It then assigns a new copy for the flash, and at the end it puts originalMat back and destroys the copy. If a second hit starts while the first flash is still running, the second flash saves the first flash's copy as its "original". The first coroutine then restores the real material and destroys its copy. When the second coroutine finishes, it puts a destroyed material back on the skeleton. The skeleton either keeps a flash tint or ends up with a broken material.

I'll store the true base material in a field, FlashBaseMat, the first time a flash starts. Every flash builds its copy from that field. At the end, a coroutine restores the base only if Ske.material is still its own flashMat, and only then clears the field. Each copy is still destroyed either way.

This seems simpler than stopping HitLive before starting a new flash, because an interrupted coroutine would never reach its cleanup. It needs a look, though, since HitLive and OnDisable may already stop coroutines. If a flash is stopped partway, the field stays set and the next flash still starts from the correct base. That case also needs a look, because the skeleton may be left on a copy that is never destroyed.

A test should start two flashes that overlap. It should check that the skeleton ends on the base material, never on a destroyed copy, and that the next flash still begins from that base.